Two extents that cross each other like a plus sign, with neither extent having a corner inside the other, are reported as not overlapping by the extent overlap check. That gives false negatives for real X/Y intersections. The check should report any overlap in X and Y, including this crossing case.

Right now the overlap method tests the four corners of the other extent with CheckInside on this one, then this extent's four corners with other.CheckInside. It sets the flag on the first hit. The comment already admits the flaw. When one box is wide and short and the other is narrow and tall, and they cross, no corner lies inside either box, so the method returns false. Corner containment is only a sufficient condition for overlap, not a necessary one.

I'll keep the corner checks and add a final fallback after them. It does the standard interval comparison on X and Y, using the MinPoint and MaxPoint of both extents with inclusive bounds. Inclusive bounds mean boxes that only touch also count as overlapping. That probably matches CheckInside, but I should confirm CheckInside uses inclusive bounds too. On its own the range test covers every case, so the corner checks become redundant. I'll still leave them so I change as little as possible. Z stays ignored, and the comment gets updated to match. A test should assert that a plus-shaped pair returns true and that two disjoint boxes still return false.